The image resource service still refers to image slots by names such as dvImageResourceContent.None, ImageSmallNormal and ImageXLarge, and it imports cyravik.Data.Dal.Type. The shared enum's members are now named after the stored columns (Imgsmall, Imgsmallselected, Imgmedium, Imglarge, Imgxlarge), and the "no image" value is now NoContent. The service needs to build and keep streaming the right image bytes under these names.

The handler loads the image resource list under ReadUncommitted. When FilterByName is set and ImageToStream is not the "no content" value, it expects exactly one element. It then switches on request.ImageToStream to choose which byte array to stream: Imgsmall, Imgsmallselected, Imgmedium, Imglarge or Imgxlarge. The switch uses the old enum member names, and the file imports cyravik.Data.Dal.Type, which probably no longer exists or is no longer needed. Each old name maps one-to-one onto a column of the same meaning. So I only rename the case labels to the column-style names and rename the guard's None to NoContent. I also drop the stale using, which avoids keeping an alias or shim around.

The switch still has no default case. An unmatched value leaves actualResource null, exactly as it does today. The set and copy paths in the sibling service need the same renames, and so do the None-to-NoContent guard and the other using cleanups. Other enums are renamed alongside this one, for example dvGetDocumentPurpose.Default and dvExternalUserRelation.Link, and callers of those need checking too. A test should request each slot by its new name and check that the matching column's bytes come back. It should also check that NoContent skips streaming altogether.